The Parking component for the helicopter is hard to follow because several key pieces of state have meaningless names. A single-letter int controls whether the helicopter is held at the level's set point. Another single-letter static int tracks the survivor's ladder-climb progress. The cached gameplay reference has a vague name, and the coroutine that waits, puts out the fire and starts the ladder phase is called something generic. Anyone reading or changing the rescue flow has to work out what each one means. Please give them descriptive names. Behaviour must not change at all.

Today Parking keeps a private int `x`. Update checks it every frame: when it equals 1, the helicopter's position is overridden to the level's set point, such as WateringPosition2 when madArguments is 1. It is set to 1 when the helicopter reaches a fire destination, in the food-drop branches for madArguments 4, 5 and 6, and in the water-level method and the fire coroutine. It is set back to 0 in Start, after the aid delay and when the survivor reaches the top of the ladder. There is also a static int `a`, which the doc comment already describes as the ladder-climb state: 0 runs to the base, 1 climbs, 3 is done. The field `gameobj` holds the gameplay found by FindObjectOfType, and `gameplayfor` is the coroutine that waits 5.5 seconds, hides the fire and, for madArguments 12 and up, continues into the ladder rescue.

Nothing here is broken. The problem is purely readability. The comments have to keep explaining what `x == 1` and `a` mean, which shows the names are not doing their job. I plan to rename `x` to holdAtSetPoint, `a` to climbState, `gameobj` to levelGameplay and `gameplayfor` to ExtinguishFire. Each name matches what the value or routine actually does, as described in the surrounding comments.

I could turn `x` into a bool or `a` into an enum, and the code suggests both. The int values are compared with == 1 and == 0, and climbState uses 0, 1 and 3. Switching types would mean deciding what to do with the unused value 2 and touching every comparison's semantics. That goes beyond a rename. I also considered collapsing the eight nearly identical madArguments blocks in ladderClimbing into one routine keyed by the base pointer. That is a real cleanup, but it changes structure, and it belongs in separate work. So I keep the types and values exactly as they are and change only the identifiers.

The edge cases are about completeness. Every read and write of `x` and `a` has to be renamed, including the Debug.Log(a) calls in the madArguments 13 through 19 blocks, or the build fails. The StartCoroutine call for the fire coroutine must use the new name. It is passed as a method call rather than a string, so the compiler will catch any miss. Comments that mention the old names also need updating: the one above the Update check, the note on the ladder-top reset, the OnTriggerEnter comment on AnimHeli, and the doc comment on Fun_gameplayforWaterLevel.

All four identifiers are private or file-local, and `a` is a private static. So other scripts probably do not reference them, though I'll still search the project for `gameplayfor` in case anything starts it by string name. The public members stay as they are: secPosVal, isFireExtinguished, Fun_gameplayforWaterLevel and the inspector fields. Serialized scene data is therefore unaffected.

There is no behaviour to pin down beyond "unchanged." A play-through check should confirm four things. The helicopter still locks to the set point on reaching a fire destination and on the food drops at madArguments 4 through 6. The fire coroutine still hides the fire after 5.5 seconds. For madArguments 12 and up, the survivor still runs, climbs, and releases the helicopter with SecDestination1 shown. Landing on Parking still activates AnimHeli for the gameplay's TargetHeli.